Many message classes in the IdaMsg namespace derive from IdaMsg.ProcessingInfoBase. The shared base type is moving out of that namespace into the global namespace, so under the old name these classes no longer build. Every IdaMsg message that inherits it should derive from the global ProcessingInfoBase, and its serialization attributes and fields should stay as they are.

Right now GetCaseManagerClientPropertiesRequest, DumpSweepPITCheckReq and DumpSweepPITCheckResp all inherit from IdaMsg.ProcessingInfoBase. The same pattern shows up across many sibling message files, for example RouteTable, OracleEBSConfig, CloudAppApiReq and ClientListForVAppResp. The base class is moving to the global namespace, so each base-type reference needs to point there. I'm writing global::ProcessingInfoBase rather than the bare ProcessingInfoBase. Inside namespace IdaMsg, a bare name could still resolve to a leftover or same-named type in IdaMsg, or clash with something brought in by a using directive such as XmlManagedMsg. The global:: prefix removes that ambiguity. Some files are block-scoped, some file-scoped, and a few have no namespace at all, and the prefix reads the same in every one of them.

Only the base clause changes. The ProtoContract, ProtoClass ids and XmlRoot attributes stay untouched, so wire and XML formats should not move. I still need to look for any remaining reference to IdaMsg.ProcessingInfoBase in the other message files and in code that casts to it. A build of the whole project is the real check. Beyond that, a round-trip serialization test on one of these messages should confirm that the inherited members still serialize.